A few explorer tests claim more than they check or check the same thing twice. One test name promises "until refreshed" behaviour, and a couple of file-type description assertions duplicate checks made elsewhere. The tests should describe and check each behaviour once, so failures point clearly at what broke.

The subfolder test is called TreeLoadsSubfoldersOnceUntilRefreshed. What it pins down is that the tree from form.Folders, starting at the "/" root NodePath, loads its children once. I still need to confirm whether its body ever triggers a refresh. If it does not, the "UntilRefreshed" suffix over-promises and someone reading it would assume refresh is covered. Renaming it to TreeLoadsSubfoldersOnce makes the name match the behaviour. I could add a refresh step to justify the old name, but that would widen the scope of a cleanup into new behaviour.

The file-type descriptions are checked twice. The list-view test asserts "Executable file" for run.exe, and the direct ListViewPath.GetType test asserts the same for ".exe". Likewise ".log File" is asserted on b.log in the list view and again through GetType(".log"). I'll keep one of each. The list view keeps the ".log" fallback case and the ".txt" case. GetType keeps the known types plus the ".TXT" case-sensitivity case. Production code stays as it is, so the remaining assertions should pass unchanged.